The shade device driver no longer builds against the current SDK property class. The SOLNOTECProperty constructor takes its key as `id` and links a value to its delta property through `relativeRange`, but the shade still passes `linkId` for Position and Tilt. The shade also keeps its availability flag under a hard-coded "License" key, spelled out in several places, while the SDK has a shared key for that property. The driver should compile again. It should keep Position and Tilt tied to their delta ranges. It should register, update and read the availability property under the SDK's common key.

The shade code creates its properties through the SOLNOTECProperty<T> constructor, using named arguments. The constructor's parameters are now owner, id, range, avail, units, typeref, prog, ui, refresh, itemTypeRef, relativeRange, unitsProperty, fixedRange and friendly. There is no linkId among them. In establishLevelHandler the Position property is built with linkId: "PositionDelta", and in the tilt setup the Tilt property is built with linkId: "TiltDelta". Those two calls cannot bind. The intent is clear from the names: each value is paired with a DriverEntityValueRelativeRange property holding a 0.01 step. The parameter that carries that pairing is relativeRange, so I pass the same strings under that name. Most other calls already use owner: and id:, which match the renamed constructor parameter, so they need no change.

The second problem is the literal "License" key. It appears in four places. The constructor setup creates a SOLNOTECProperty<bool> under it. licenseStateChanged casts and writes state && itsDevice.isAvailable into it. The canExecute expression reads it together with itsOwner.isLicensed. The periodic device-state update writes itsDevice.isAvailable into it. All four must agree, or the casts will throw KeyNotFoundException or read a stale value. I am moving them together to SOLNOTECProperty.property_available, and I use the same constant for the id passed to the constructor. That keeps the dictionary key and the property's own id identical, as they were before when both were "License".

I considered a local constant in this file instead, but that would again hide the key from anything outside the shade. The SDK side already has a common place for property identifiers, so I use that. I am not converting the other string keys such as "UI", "Position" or "Tilt" now. That would widen the change beyond what is needed to build and to align the availability key. The new TagType enum and NDefTagStrings class in the Definitions namespace suggest that such a cleanup is coming later.

One behavioural point needs care. Any consumer that looked up the property by the literal "License", such as a UI binding or a saved configuration, will no longer find it. I still need to search the project for other readers of that string and move them too. I also need to confirm the constant's actual value, since that is the id now visible to the controller. Property ids also pass through onConsole messages, and those messages will show the new id.

The values written are unchanged. licenseStateChanged still combines the state with itsDevice.isAvailable, and the device-state update still returns early when the device is unavailable after setting the flag. canExecute keeps the same logic and only changes its key. The relativeRange rename should not change runtime pairing either, provided Link treats the argument the way the old name was meant to. That is worth a quick read of Link to confirm.

For tests, I want the project to compile first. A test should construct the shade with level and tilt support. It should check that the Position and Tilt properties report PositionDelta and TiltDelta as their relative range. It should check that the availability property exists under SOLNOTECProperty.property_available with that same id. It should drive licenseStateChanged with both true and false while the device is available and unavailable, and assert the stored value is the conjunction each time. It should also assert that canExecute reads the same entry, so no lookup falls back to the old key.